Several methods in UserData store a value in a local variable only to return it on the next line. This adds noise and makes the code harder to read. The methods should return the expression directly, and behaviour must stay exactly the same.

In UserData, the next-level experience getter calls LevelHelper.GetExpByLv(nLevelDic, level + 1) when level is below LevelHelper.MaxLv. It assigns the result to nextLvlExp and then returns it. The equip lookup also builds a fallback EquipData into a local named data and returns that local. Neither local is read again, so both are just ceremony. The same pattern turns up across the codebase too, for example in StaticDataMgr.GetStr, ValkyrjaHelper.MaxLevel and SkillMaker, so I'm doing a consistent cleanup pass.

Returning the expression directly is the smallest edit and keeps evaluation order and side effects the same. Each call still runs once, and a fresh EquipData is still created on every miss. I'm leaving the branching untouched: the MaxLv comparison, the TempEquipDataList lookup, and the outer fallback that returns a new EquipData. There is no behaviour change, so existing tests should pass as they are. A quick check of the exp value at MaxLv - 1 and at MaxLv, and a check of the missing-uid equip path, would confirm it.